The picture view's handlers in App carry opaque names: aqa for resetting the zoom, and apv, apx, apy and apz for the pointer events. Nobody reading the wiring can tell which handler does what, which makes touch and pen handling hard to follow and easy to hook up wrongly. The handlers should carry descriptive German names that fit the rest of the code, with no change in behaviour.

App builds a Bildansicht and a Zeigereingabe and wires both to _bild. The mouse handlers already read clearly: Gedrueckt, Losgelassen, Gedreht, FokusVerloren. The Bildansicht side still uses aqa for ZoomZuruecksetzen and apv, apx, apy, apz for PointerPressed, PointerMoved, PointerReleased and PointerCaptureLost. Why those names are so cryptic is unclear, but they hide what each method is for. I rename them in Bildansicht to ZoomAufheben, Gedrueckt, Bewegt, Losgelassen and ErfassungVerloren, which mirror the event they serve and match the Zeigereingabe naming. That beats adding thin wrapper methods, which would keep the meaningless names alive.

Only the names change, not the wiring. The mouse handlers still subscribe first and mark their events handled, so Bildansicht keeps getting only touch and pen. Each handler stays on the same event. Bildansicht itself needs the matching renames, and I still need to search the whole project for any other callers of the old names, since the build will break on any I miss. There is nothing new for a test to check beyond a clean compile and the existing touch and zoom behaviour working as before.